The local holding Plasma's "Body" state machine during body setup uses snake_case (body_machine), unlike the camelCase locals around it. Rename it to match the surrounding style so the setup reads consistently and is easier to maintain, with no change in behaviour.

The setup looks up the "Body" EntityStateMachine with EntityStateMachine.FindByCustomName into a local named body_machine. It throws InvalidOperationException with "Plasma Body state machine is missing" when the machine is absent, and otherwise sets its initialStateType to PlasmaSpawnGate. Other locals here, such as bodyObject, are camelCase, and the comment just below the lookup already says bodyMachine, so the snake_case name is the odd one out. I rename it to bodyMachine at its declaration, the null check, and the initialStateType assignment.

This is a local rename only, so the lookup, the exception message, the initial state, and the setup order stay the same. The new name does not collide with anything in this block. I still need to check that no bodyMachine is declared elsewhere in the same method scope, since that would fail to compile. No behaviour test is needed. Building, and confirming Plasma still spawns through PlasmaSpawnGate, is enough.